The session test that runs out the guest-mode time does it inline. It swaps the player loop's fixed step and sleep, runs for the guest limit, then restores them. The new sign-in tests need to expire guest time the same way. That logic should live in one shared place, so every test that needs it gets identical behaviour.

In the session test, the code saves PlayerLoopRunner.FixedStep and FixedStepSleepMs. It sets them to Time.maximumDeltaTime and 0, then calls RunFor with GuestModeLimitTime * 60 + 1 so the limit is crossed. Afterwards it restores the saved pair. The point of the swap is to pass many minutes of simulated time in long frames without sleeping. Restoring the values matters because later steps in the same test depend on the normal step. Copying these four lines into the sign-in tests would let the copies drift apart.

I'll move them unchanged into a helper on App, next to RunUntil, and have the session test call it. The order must stay the same: save, swap, run, restore. The session test should still assert the same outcome afterward: the "Now you need to be logged in to continue." description appears, and the cancel button is hidden. That shows the helper still expires guest mode.